The Transaq connector can silently stop processing incoming data. One malformed XML message, such as an unclosed security element, can leave the queue or the securities list stuck on the same entry. Securities that arrive afterwards then never appear in the symbol list, and nothing is logged. Attributes such as remove="false" on a client element also seem to be taken as a connection-state flag. I want a bad message reported and skipped so later data keeps flowing. I also want all-trades rows for several securities, and money positions for clients sharing a union, to reach every row.

Incoming XML is queued in _datas and parsed one message at a time by a large reader loop, and a regular Work() call runs every 200 ms inside a cancellation loop. Nothing guards either of them. If the reader throws partway through a message, the exception leaves the parsing method before _datas.RemoveAt(0) runs, even though the nearby comment says a failed message should still be removed. The same happens in the background loop: an exception from Work() probably ends the loop, and all regular processing stops with it. The pending-securities lists _tmpSeccodeList and _tmpUpateSeccodeList do have catch blocks, but they are empty. They swallow the error and never remove the head entry, so the next pass hits the same item again and everything queued behind it waits forever.

My fix is to contain failures at each of these levels. Work() goes inside a try/catch inside the while loop, so one bad pass is reported and the loop keeps its 200 ms rhythm. The reader loop goes inside a try/catch that reports the raw message text and the error, and _datas.RemoveAt(0) then runs as the comment promises. In the two securities catches I remove the head entry, keep the existing i-- in the update path, and report through BaseMon.Raise_OnSomething. I prefer this to validating XML up front. Validation would duplicate the parser, and it still would not cover failures that happen while a valid message is being applied.

The attribute loop has a separate problem. Today an attribute counts as the connected flag if it is at a certain position (the second of two attributes, or the third) or if its value is literally "true" or "false". A client element with remove="false" matches that test, so it is probably read as a disconnection. I keep the position and value checks and add one requirement: the value must equal GetAttribute("connected"). Elements that lack that attribute can then no longer trip the flag.

The tests need to drive the handler directly. DataHandler and the DataHandlers property are not public, so a small helper gets the item's handler through reflection, or constructs one, and calls Transaq_HandleData with a raw XML string. A second helper reads the private DataProvider field, so the tests can inspect AllTrade.

The first test feeds one alltrades message holding SBER and GAZP and expects both in AllTrade, in that order. It then feeds two clients, C1/A and C2/B, that share union U1, followed by a money_position for C1/A with saldo 100. It expects OnAddLimitMoneyShares with a balance of 100 for both clients. The second test uses a connected instance. It feeds a security with no closing element, then a complete GOOD1 security, and waits until GOOD1 appears in AllSymbols. That pins down that the malformed message no longer blocks the queue.